When a camera shake is triggered again while one is still running, the camera no longer returns to where it started. Instead it settles at whatever offset it had when the new shake was requested, so the view drifts a little with each overlapping shake. A shake that restarts mid-shake should still return the camera to its pre-shake position.

Both shake entry points, the parameterless one and ShakeCamera(shakeDuration, shakeAmount), turn on anim.applyRootMotion, set shakeCamera to true and then store camTransform.localPosition into originalPos. The doc comment even states that a call during a shake re-saves originalPos from the already offset position. Because localPosition is jittered while shaking, a second call records a displaced point as "original", and the camera is probably restored to that point when the shake ends. That is the drift. I'll capture originalPos only when shakeCamera is still false, before setting the flag. An ongoing shake then keeps its first saved position, while duration and amount still update in the parameterised overload.

I'm keeping the guard on the flag rather than resetting the position on every call. I'll also rewrite the comment to describe the new behaviour. The update or shake-end code probably resets shakeCamera to false, and that still needs a look, because the guard depends on it. A test should start a shake, move the camera, call ShakeCamera again mid-shake, and assert that the final position equals the first saved one.